The file dialog's "look in" label is stored in a private field named `LablelLookIn`, which is a typo for `LabelLookIn`. Its sibling fields are spelled correctly: `LabelFileName`, `LabelFileType` and `LabelDescription`. The misspelling appears wherever the dialog creates, captions, adds or positions that label, and it shows up again in a second file that declares the same set of dialog fields. Please correct the spelling everywhere it occurs. The goal is consistent, searchable names. The dialog's behaviour, text and layout must stay exactly as they are.

Today the dialog declares a private RALVONOLabel called `LablelLookIn`. The constructor creates it next to `LabelFileName`, `LabelFileType` and `LabelDescription`. Its text comes from `ResourceObjects.Instance.S_FileDialog_SearchIn`, and it is added to `Controls`. In the layout code it is the reference point for the top row. The label sits at `leftSpace` and `top` with AutoSize on. `ListBox` starts at `top` plus the label's height. Both `m_ComboTreeBox` and `BtnFolderUp` take their vertical position from the label's `Top` minus 2. The only problem is the extra "l" in the identifier. It breaks the naming pattern and makes the label hard to find when someone searches for "Label".

The fix is a plain rename to `LabelLookIn` at every reference. I considered renaming it to match the resource key, something like "SearchIn", but that would mean the field no longer lines up with the other Label* fields, and the name "look in" already describes the control. Because the field is private, this file has nothing outside it to update. I should still grep the project for the old spelling to be safe.

The other file that changes with this one has the same field, construction, caption, `Controls.Add` call and layout. It refers to the members through `this.` in some places and uses `topPosition` instead of `top`. The rename has to happen there too, so the two copies stay consistent. If I change only one file, the code still compiles, because each field is private to its own class, but the two copies would drift apart. It is probably worth checking whether any designer or resource file refers to the field by name. A leftover name there would not cause a compile error, but it would still be a stray reference.

Nothing visible should change. The label keeps the same text and position, and the combo box and the up button keep the same offsets relative to it. A test would not catch the spelling itself. What matters is that the dialog still builds, that the label still shows the SearchIn text, and that `ListBox`, `m_ComboTreeBox` and `BtnFolderUp` stay in the positions they had before. After the change, a search for `Lablel` should find nothing in either file.